The command that generates stubs for a base type's interface and abstract methods no longer builds against the updated parser, which renamed its statement kinds and changed how statement lookups are called. It should build again and still offer exactly the members it offered before.

This code walks the statements of TypeToImplement's scope. It takes interface methods that are not Final, plus abstract methods of any type. For each one it checks TypeImplementing's scope for an Override method with the same identifier, and skips the method if one exists, so any overload counts as implemented. The parser has renamed StatementType.MethodDeclaration to StatementType.Method. Other call sites now pass a flag to GetStatements, with true meaning every nesting level, so these two calls need that argument too. I pass false to both, which limits the search to the type's own members. If I passed true, methods of nested types would be offered as stubs. Overrides inside nested classes of the implementing type would also hide real gaps.

I keep the predicate logic and its && over || precedence unchanged, so only the enum name and the scope depth change. The sibling files are being moved to the new names too. Tests should check four things. A Final interface method is skipped. An abstract method in a class is included. An existing override with the same name, or an overload of it, suppresses the stub. Methods declared in nested types are ignored on both sides.